On the win screen, the stat reveal sequence and the camera sweep around the player do not play properly, because gameplay is frozen when the level ends. The labels, numbers and rank should still slide and scramble in. The camera should keep drifting back and forth past the player. The win screen is the player's payoff moment, so it needs to animate even while play is paused.

When the level is won, play is frozen. The WinScreen builds a DOTween sequence that slides each label in from off screen, scrambles the numbers, scales in the rank graphic, plays the musical hit and scrambles the rank letter through "SABCD", then calls SequenceComplete. Alongside it, SpinCamera and SpinCameraOther tween the main camera's position in turn, each a linear 5-second move, to a point beside and behind the player, each starting the other when it finishes. All of these tweens run on scaled time by default. With time frozen they stall or crawl, so the reveal never settles and the camera hangs in place.

The fix is to make the tweens independent of timeScale with SetUpdate(true). I'd rather do that than unfreeze time for the screen, since the freeze is deliberate and keeps the world still behind the UI. SetUpdate(true) goes on the whole sequence, which covers every nested tween and callback. Each camera DOMove needs it separately, because every leg of the back-and-forth is a new tween. The DeathScreen ascii fade and the Boostinto image fade have the same problem and get the same treatment. I'll add a comment saying the sequence runs on unscaled time because play is frozen.

For the test, once the win buttons are active I'll sample the camera position, wait half a second and assert that it has moved by more than 0.1. The existing checks on the stats and rank text still prove that the reveal completes.